The desktop build of the game shows no advertising at all. The desktop game should get working ad handling like the other platforms: in the ad-carrying Free and Freemium editions a banner appears at the bottom of the screen. This lets the ad flow be exercised and seen on desktop.

Right now the ALDARO_DesktopGame constructor assigns only Manager_Platform, with a STK1Manager_PlatformDesktop built from the data folder. It then calls SetUpComponents and turns on the mouse pointer. Nothing assigns Manager_Advertising. I want to create a desktop advertising manager in the same constructor, after the platform manager and before SetUpComponents. Order matters here because the new manager reads VirtualScreenWidth and VirtualScreenHeight from ALDARO_Game.Manager_Platform to lay out its banner regions. If I built it first, it would find no platform manager. If I built it after SetUpComponents, it would probably miss being wired into the components.

The manager itself is a new class. It registers the stub AdProviderDefault, and it only marks ads as supported while GameType is Free or Freemium, loading settings once. The summary comment on the class also needs to mention the advertising manager. A test should confirm that the desktop game's Manager_Advertising is set after construction. It should also confirm that the banner's hidden region sits just below the virtual screen.